Keyboard shortcuts in the main window stop working when focus is inside the table or a scroll viewer. Arrow keys and Home get consumed by those controls before the window's handler sees them. Shortcuts should work no matter which control has focus.

Right now the constructor attaches Window_KeyDown to the bubbling KeyDown event. Controls like the table (probably a DataGrid or similar) and the scroll viewers handle arrow keys and Home themselves and mark the event handled. The bubbling event therefore never reaches the window for those keys, so the window's navigation shortcuts silently fail whenever one of them has focus. I could use AddHandler with handledEventsToo, but then the child control would already have acted, and both the scroll and the window's action would happen. Subscribing to PreviewKeyDown lets the window see the key first on the tunnelling pass and decide before the children do.

The trade-off is that the window now sees every key before text inputs do. Window_KeyDown needs a look to confirm it only sets Handled for keys it actually acts on, and that it doesn't take typing keys away from the zoom slider or any text box. A test should press Home and the arrows with focus in the table and check that the window's action runs.